The property-binding code that builds and updates editor controls still reaches property items through method-style accessors: GetParams() to read a property's item list and SetValue(...) to write its value. Across the codebase, these accessors are being replaced with ordinary properties. Examples elsewhere are Caption instead of SetDisplayName and assignable order-placer fields instead of setters. This file should read and write property items the same way, so the API is consistent and the old accessor methods can eventually go, with no change in editor behaviour.

Right now the control factory gets a property's extra arguments with prop.GetParams(). The result goes into the local array, into the null check that picks the OqEditor variant for type 26, into the check passed to UiHelper.CreateChartStyleSettings when TypeCode is 11, and into the OnText/OffText strings for the ColorTextBox in case 60. On the write side, the BoolEditor branch compares (int)prop.Value with the editor's value and calls prop.SetValue(value) only when they differ. The rest of the project is moving PropertyItem and similar types to property syntax, so this file is one of the callers still using the old form.

The job is to replace each call mechanically: GetParams() becomes Items, and SetValue(value) becomes an assignment to Value. I want to keep the "only assign when changed" guard exactly as it is, so no change notification fires needlessly. I'll also leave the control logic untouched. A broader cleanup is tempting, for example caching Items once instead of indexing it twice in case 60, but mixing it in would make the rename harder to review. The main point to confirm is that Items returns the same object GetParams() did, including null when there are none, and that the Value setter has the same side effects as SetValue. Both are probably true, but I'll check them in PropertyItem before relying on them.

Other files with GetParams or SetValue callers need the same treatment so the build stays consistent. A test should check that a type-60 property still gets translated on/off text from its first two items, that type 26 with and without items creates the matching OqEditor, and that editing a BoolEditor updates prop.Value only when the value actually changes.